The chunked EEPROM read loop works out each chunk's size with a long, hard-to-scan inline conditional that repeats the ethernet max-bytes constant. I'd like that expression simplified so the chunk size is obvious at a glance, and nothing about how reads behave should change.

The loop steps i through length by TalvedexDriverSdkConstants.EthernetConstants.MaxBytes. Each pass takes the smaller of the bytes still to read (length - i) and MaxBytes, and reads that many from GetEepromBytes at index + i. Right now this is a ternary that names the constant twice and spells out length - i twice. That is exactly a minimum, so Math.Min(length - i, MaxBytes) gives the same value in every case, including the tie where the two are equal. I'm leaving the loop bounds and step alone, and the Array.Copy call too, so this stays a pure readability change.

I'm not touching the existing comment's warning. If a chunk read fails and returns an empty array, Array.Copy still throws, and fixing that is separate work. A test should confirm that a length that isn't a multiple of MaxBytes still produces full chunks plus a short final chunk at the right offsets.